In the list cell's caption code, edited captions are rebuilt with a "</#>" terminator. The hyperlink parser only recognises text that begins with "<#" and ends with "#>". The rebuilt link markup should close with the same terminator the parser expects, so that edited list links stay clickable and show clean labels.

When a cell's caption changes, this code cuts HyperLinkText at idx and appends ", 'listLeft()', " plus either AdjustedPosition or sender.Text, then closes with "</#>". The HyperLinkText setter checks StartsWith("<#") and EndsWith("#>"). It then takes Substring(2, Length - 4), which drops exactly two characters at each end. Because "</#>" ends in "#>", the check passes, but the trailing two characters removed are only "#>". That leaves a stray "</" on the label. The row's GetText also strips only "#>" from the fourth field, so the same leftover would show up in plain text.

The fix is to close with "#>" in both branches, which matches what the setter expects and ChangeCaption produces. I am not changing the setter to tolerate both endings, because one terminator keeps the format simple. A test should set a caption through each branch and confirm the label is the value with no trailing "</". It should also confirm IsHyperLink is true. Other places that still write "</#>" probably need a look too.